The generated message classes write their field ids three different ways: cast with `((uint)(…))`, cast with `(uint)…`, or with a `u` suffix. Some also spell out the base class with a fully qualified `global::XmlManagedMsg.CSMessageBase`. This makes the classes noisy and inconsistent, and harder to read and compare. It also ties every call site to one particular id type.

I want every field definition across the message classes to give its id as a plain integer literal. I also want the base class named simply as `CSMessageBase`. Field ids, names, types and field order must not change.

In `SetSubscriptionbasedAlertsResp`, the field lookup switches on `fieldId % 10` and then compares against exact ids. The matching `Fdef` is built with the id wrapped in `((uint)(…))`. `getAllFields` builds the same three definitions in the order errorMessage, errorCode, user, with the same casts. The class derives from `global::XmlManagedMsg.CSMessageBase`. The sibling classes in `GalteRen` and `WeldaBex` have the same pattern, with `(uint)` casts or `u` suffixes. No behaviour is wrong here. The casts are redundant clutter, and they spell the id type out at hundreds of call sites.

I am dropping the cast and suffix everywhere rather than making every file use one casting style. All the ids here are small positive constants; the largest in this file is 12053727. A C# constant int that fits can convert implicitly to uint. So a bare literal compiles whether the `Fdef` id parameter is `uint` or `int`. I should still check the `Fdef` constructors for an overload that a bare int literal would now bind to instead of the uint one, because that would quietly change which constructor runs. The comparisons against `fieldId`, the `% 10` buckets, the names, primitive types and the two false flags all stay as they are.

Shortening the base class name to `CSMessageBase` depends on `XmlManagedMsg` being brought into scope for this file. That could be a using directive or an alias, and it still needs a look. I also have to make sure nothing else named `CSMessageBase` is visible in `GalteRen`, or the short name becomes ambiguous. The edit has to cover every generated message file with these casts, in both namespaces and in all the formatting styles. Otherwise the inconsistency just moves somewhere else.

For tests, the whole set of message classes must compile. For this class, a lookup of 10268693, 12053727 and 3599307 should each return an `Fdef` with the expected name, primitive type and id. An unknown id should give no definition. `getAllFields` should return exactly three entries in the order errorMessage, errorCode, user, and the comment in the code says that order does not follow the numeric order of the ids.